The aircraft search around a position misses planes that are inside the requested range. Flights near the edge of the range circle, especially due north, south, east or west, never show up. The area queried should cover the whole circle, so every aircraft within range can be found.

Today `GetAircraftList` places the corners of the lat/long query box at `rangeInMiles` from `refPos` on bearings 225 and 45. A corner that sits a distance r out along a diagonal gives a box whose half-side is only about r divided by sqrt(2). That box fits inside the range circle rather than around it. The comment claims the corners "make a box around the range circle", but that is wrong, and the distance filter can only trim results, not add the ones the query never returned. If I scale the diagonal distance by `Math.Sqrt(2.0)`, the half-side becomes r, so the box just encloses the circle. The distance check then drops the corner regions as intended.

The other provider builds the same box the same way, so it needs the identical fix and its summary comment corrected. A test should put an aircraft just inside range due north or due east and confirm the query box contains it. The larger box may also return more flights against the `howMany=100` cap, which probably deserves a look.